The equality and comparison members of Variant are cluttered. In Equals(object), a local is named `var`, which shadows the keyword and reads confusingly, and every method copies `this` and the argument into throwaway `x`/`y` locals. Please make these methods read cleanly without changing their behaviour.

Equals(Object) casts obj with `as Variant` into a local literally named `var`, null-checks it, then copies `this` and that local into `x` and `y` before calling VariantEqualityComparer.Equals. The explicit IEquatable<Variant>.Equals and IComparable<Variant>.CompareTo implementations do the same dance before delegating to VariantEqualityComparer.Equals and VariantComparer.Compare. The aliases add nothing, and the name `var` is legal but obscures the code. I rename the cast result to `other` and pass `this` and the argument straight to the comparers.

Nothing about semantics moves. Equals(Object) still returns false for null or for a non-Variant argument, and the comparers still receive the same operands in the same order. The two interface methods still pass a possibly null argument straight through, as before. Existing tests for equality, hashing and ordering should pass unchanged. A small check that Equals(null), Equals of a non-Variant, and equal/unequal Variant pairs give the same results as before would pin this down.